The pure-component property calculation on assay micro-cuts gives wrong or missing results. When any cut up to the pure index has zero yield, every later cut is skipped. Where values are produced, the weighted average appears to be divided by the wrong weight. The mass-density pass can also crash when a micro-cut cell for mass density or molecular weight is absent. All cuts should be processed, averages should come out right, and missing cells should not throw.

In the loop over cuts from 0 through _pureIndex, a zero in yield[icut] causes a return, so one empty cut silently stops property calculation for every remaining cut. It should only skip that cut, so I make it a continue. After accumulating weightedAverage, blendedWeight and pureWeight, the code already sets FEMPTY when blendedWeight equals pureWeight or is zero. That guard only makes sense if the divisor is blendedWeight minus pureWeight, since equal weights would zero that difference. The current division by blendedWeight alone is therefore probably the bug. I still need to confirm in the accumulation code that weightedAverage excludes the pure contribution, so the numerator and the new divisor cover the same cuts. Switching to the difference keeps the existing guard meaningful and avoids dividing by zero.

In the mass-density section, assay.MicroCuts[Idx, MassDensityIdx] and assay.MicroCuts[Idx, MWIndx] are dereferenced without checks. These indexers can probably return null for unset cells, which throws. I add null checks: when the mass-density cell is missing, I skip setting FEMPTY. When the MW cell is missing, massdensity stays FEMPTY, like the Empty VType path. Other indexer uses in this file may deserve the same look. Tests should cover a zero-yield cut followed by non-zero cuts, with later cuts still computed. They should check the average against a hand calculation using blendedWeight minus pureWeight, and check that null MW or mass-density cells do not throw.